The external command that handles linked rooms, spaces and areas no longer builds against the updated SyncItemData signature, which now expects two more arguments. Its calls need to be brought in line while syncing and clearing behave exactly as before.

Today the command calls manager.SyncItemData in three places, each passing true as the last argument. When the user keeps the link, it resyncs either the connected areas plus revitRoom, or revitRoom alone. On CommandLink1, it resyncs areas from the remaining connectedAreas. The sync service's SyncItemData overloads now take two further trailing boolean parameters. They probably have no defaults, so these call sites stop compiling or no longer pick the intended overload. The view model's calls are being updated in the same way.

I am passing false for both new arguments rather than true. These paths only existed before the new options, so leaving both off keeps their old meaning. The existing true stays in place. I still need to check what the two new flags control and that false matches the previous default. Tests should confirm that both branches, areas and single room, still sync and clear the same values.